When the right hand IK target is assigned but no left foot target is, the IK pass throws a null reference error, because it reads the left foot target's position and rotation. The left foot target should be optional. If it is missing, the right hand IK should still apply and nothing should be thrown.

Inside the IK callback, the left-foot goal is set inside the branch that checks rightHandObj. Nothing checks leftFootObj, though, and the comment there says outright that leftFootObj must also be assigned. If someone assigns only the right hand, leftFootObj.position throws. That probably breaks the IK pass every frame and spams the console.

I'll wrap the four left-foot calls, the position weight, the rotation weight, SetIKPosition and SetIKRotation, in a null check on leftFootObj. I'll also reword the comment so it stops stating the requirement. I could move the left-foot block out of the right-hand branch, but that would change when the foot goal applies at all, so I'm keeping the current scoping. With leftFootObj null, the left foot weights simply aren't set this pass. A test should assign the right hand without the left foot and check that there is no exception and the hand IK still applies. It should also check that with both assigned, the foot is still driven as before.